When a room skin entry refreshes while no item is selected in the map editor, `RoomSkinObject.UpdateState` throws a null reference exception, and the skin list can fail to update. The skin list should still render correctly with nothing selected. It should show skins as not equipped, because no room is available to compare against.

Right now `UpdateState` calls `mapEditorInterface.curSelectedItem.GetComponent<PlaceableRoom>()` right away. `UpdateState` takes an optional `GameEventData`, so it is probably wired to game events and can run when nothing is selected. In that case `curSelectedItem` is null and the call throws. Even if the selected item has no `PlaceableRoom`, `room` ends up null, and the later comparisons of `room.roomData.skinData.id` against `skinData.id` throw in both the owned-skin branch and the other branch.

I'll guard the lookup so that `room` is null when there is no selected item. Then I'll make both equipped checks require `room != null` before reading `roomData`. I prefer this to returning early because the label, sprite and the lock, price and unlock state don't depend on the room and should still refresh. With no room, the skin is treated as not equipped, so the equip path shows instead of the disabled unequip button. A test should cover `UpdateState` with no selection, and with a selection that lacks `PlaceableRoom`, to check that nothing throws and that equipped stays false.